The update path that reads a bound control's field name and value handles CheckBox and RadioButton in two separate blocks that do exactly the same thing. Consolidate them so toggle controls share one code path, with no change to behaviour.

Right now the update method tests the control type in sequence. For a CheckBox it takes the binding path from ToggleButton.IsCheckedProperty, reads that property's value, and calls DoInternalUpdate. The RadioButton branch right after it repeats the same three steps line for line. Both controls expose IsChecked through ToggleButton, so the two branches differ only in the type check. Keeping them apart invites drift, since a fix made in one can easily be missed in the other.

I'm folding them into a single condition, CheckBox or RadioButton. Testing for ToggleButton directly would also catch other toggle types and could change which branch handles them, so I'm keeping the explicit pair. A control without an IsChecked binding still breaks the same way it does today, because GetBinding returns null. A test should confirm that both a bound CheckBox and a bound RadioButton still pass the right path and value to DoInternalUpdate.